Several RenbeRio tests set up the same hall scene by hand before they run the player. Each one makes a scratch folder under the temp path, starts a FileServer over the bin's "files" folder, creates a HallServer holding player1, lets the test configure it, starts it, builds the "mobile/" url prefix and persistent folder, and deletes the scratch folder afterwards. The copies already differ in small ways, such as purse and setup. The match room test should use one shared hall setup so the tests stay consistent. A later fix to this setup should then be made once rather than in every test.

Today the match room test writes out the whole scene itself. It creates a "MatchRoomTests-" scratch folder, a FileServer on port 0 over HostRuns.Bin/files, and a HallServer with player1 (id 700200, purse 1000). It adds the built-in games, starts both servers, and runs MatchRoomRun in its own domain with download.Url + "mobile/" and a persistent folder under the scratch folder. At the end it deletes the scratch folder. The push, leave-and-join, popup and start tests repeat nearly the same block. They differ only in the scratch folder's name, the purse, in what they do to the hall before Start (built-in games, custom games and rooms, a WeChat binding), and in what runs inside.

I'll move this into one HostRuns.InHall helper. It takes the purse, a setup action run on the hall before it starts, and a body that gets the hall, the url prefix and the persistent folder and returns a value. The match room test then becomes a single call that returns the MatchRoomResult. I prefer the generic returning form over an Action, because the popup and match tests need their result to come back out. The push test needs a second player with its own persistent folder. It can take that from the sibling of the given folder, so the helper only needs to hand out one folder. Cleanup is the one edge case. Today the scratch folder is deleted only when the using block exits without an exception. The helper should clean up the same way or better. Disposal of the servers has to stay around the body.

The DownloadServer using goes away in the match room, push, leave-and-join and popup test files, because only the helper touches FileServer in them now. The assertions stay as they are: the room list flags, one listed match room, the scene sequence ending in "XLCH", and room server id 1011 picked by the smart enter request. They are the check that the refactor changes no behaviour.